In the long-vacation window's item grid, an item code typed into the new (＊) row under Mono does not fill in its item name. The name column stays empty, and that row is saved without the name. Typing a code there should show and store the item's name, the same way it does for rows that already exist.

Today the grid's CellEndEdit handler reads the edited column name. For C1 or C2 it looks up db.Item.GetName on that cell's value and writes the result into N1 or N2. Under Mono, a cell in the new row still reads empty when CellEndEdit fires, because the row is only added after CellValueChanged and CellEndEdit. The lookup therefore gets an empty code and the name comes out blank. The other grid windows have the same problem with CellValueChanged, so I want one shared wrapper. When e.RowIndex equals the grid's NewRowIndex, it defers the handler with BeginInvoke. Any other row runs at once. I don't want to scatter special cases for each window.

There is a second edge case. An F-key pressed while a cell is still being edited has to end the edit first and let the deferred handler run before the window's key handler saves. Otherwise F5 would save before the name lands. A test should type a code into the new row's C1 and press Enter, then type a quantity in I1 and press F5. It should then check that the stored sub-row has the code, the name and the quantity.